The agent code refers to device-state, update-type and scanner-type names that the shared AriesUtil enums do not define, such as power-off and offline states, firmware and boot-image update types, and the main scanner. As a result the agent cannot use the shared library. These names should resolve to the existing values so the agent builds and behaves correctly.

Today the first state enum in AriesUtil already carries several spellings for the same few states. For example, Action_Power_Off maps to PowerOff, and LOGIN_ON and Action_Logon both map to Login. The update-type enum and the scanner-type enum follow the same pattern with Image, SCANNERTYPE_SCANNER and _IMAGE_SCANNER. The agent side probably uses its own vocabulary: POWER_OFF, OFFLINE, TurnedOff, Exception, ReadyEnable, ForceOnline and LockUnknown for states, FirmUpdate, UpTool and BootImage for update types, and MAIN for the scanner. I will add these as aliases that point at the existing members rather than as new values. Converters and comparisons then keep working on the values the service already stores and sends. Changing call sites instead would touch many more places.

Each alias needs a deliberate target. Exception and OFFLINE become PowerOff, ReadyEnable becomes PowerOn, ForceOnline becomes Login, LockUnknown becomes Logout, UpTool becomes RTTYPE_UPGTOOLAPP, BootImage becomes Bootstrap, and MAIN becomes Image.

Duplicate values have two risks I still need to check. First, a switch that lists two names with the same value will not compile. Second, ToString on a value with several names may return any of them, which could change log text or anything parsed back by name. A test should pin down that each new name equals its intended base value, that the existing members keep their numbers, and that Enum.Parse accepts the new names.